A reversible, state-based quest objective that is already recorded can get dropped again while its condition still holds. Steps that depend on it then flicker or never finish. A reversible objective should be un-recorded only when its condition actually stops being satisfied.

The step loop records an objective when it is satisfied. An else-branch removes the id from progress.Objectives whenever the objective is flagged "reversible" and its validation map passes PersistentObjective. That branch does not look at satisfied at all. The recording branch probably has an extra guard, most likely that the id is not yet recorded. If so, a satisfied and already recorded reversible objective falls through to the else and is removed on the next evaluation. It then gets re-added on the one after, so a step needing several such objectives may never see all ids recorded at once. The first branch's exact condition is worth a look.

The smallest correct fix is to require !satisfied in the removal branch. Restructuring the first condition would be riskier. I'll update the summary comment to say "unsatisfied reversible" objectives are un-recorded. A test should evaluate a satisfied reversible objective repeatedly and show it stays recorded and the step completes. It should also confirm that the objective is removed once its state condition fails, and that non-reversible objectives are unaffected.